The coin total key "TotalCoinsA" is hard-coded as a raw string in several places. These include the level-complete page and GameManager.SaveScore. A typo or rename in one spot would quietly split saved coins from displayed coins. All reads and writes of the coin total should use one shared key definition.

Right now LevelCompletePage reads PlayerPrefs.GetInt("TotalCoinsA") three times: in the before log, in the TotalCoins.text assignment, and in the after log. GameManager.SaveScore reads and writes the same literal when it adds LEVELCOINS. Nothing ties these strings together. If one drifts, GetInt falls back to 0 and the player sees a zeroed total while coins pile up under another key. I'll point every use at a single StaticVariables.TotalCoins field. I'm not adding a local constant in each class, because that just moves the duplication around.

The field's value has to stay "TotalCoinsA", or existing saves will read as 0. I'll update the comment about GetInt returning 0 so it no longer names the literal. I still need to search the project for other "TotalCoinsA" uses, such as a shop or menu. A test should save coins through SaveScore and check that the level-complete page shows the same total.